The home top screen's mission list, mailbox and change-captain buttons open menus through shared AppScene menu IDs that belong to the club screens. They should open the home scene's own mission, mailbox and captain menus, matching how the other scenes now address their menus.

Right now OnClickButtonMissionList, OnPressMailBoxButton and OnClickChangeCaptain in HomeTopController cast SceneBase.Instance to AppScene and pass AppScene.EMenu.ClubMission, ClubMail and ClubDeck to OpenMenuAnimWait. Those values come from a shared enum and are named after club menus. The number that HomeScene actually uses for its mission, mailbox and captain windows may be different, so the buttons could open the wrong window or none at all. The other controllers are being moved to per-scene enums, like GachaScene.EMenu, ColosseumScene.MenuID and ClubHouseScene.MENU_TYPE, each cast to int. I'll do the same here with HomeScene.EMenu.eMission, eMailBox and eCaptain.

I keep the cast to AppScene, since OpenMenuAnimWait is called through AppScene and only needs an int. One thing still needs a look: HomeScene.EMenu must really define those three members. If the shared AppScene entries end up unused, they can go later. A test should press each button in the home scene and check that the matching menu opens.